When a setting changes on a connected counter, the data-bound UI often fails to update, or updates the wrong control. Changing a countline's height, position, lens or spread, the log interval, the count mode, or the device name, IDs, site, locale, time zone or user string raises a property-changed event under a name that no bound property has. These names look like camera/sensor settings. Each flash key should notify the property that really holds its value, and countline edits should be reported under the name the views bind to. Then the screens stay in sync with the device without a manual refresh.

The handler switches on a flash key and calls NotifyPropertyChanged with a string for each known key. Right now those strings are camera-style names such as MinimumFrameRate, MaximumAutomaticExposure, ChannelGainBlue, FrameRate, DataAreaVersion and MagicIdentifier. They do not fit the data stored at those keys in this people-counter context. The 6144 block holds countline geometry and detection settings. Keys 7176 and 7177 are the log interval and count mode. The rest of the 7168 block is countline storage. The low keys 0–5, 14 and 15 hold identity and locale: name, ID, device ID, site name, site ID, locale description, time zone and user string. Key 5122 is Ghost. A PropertyChanged event with a name that matches no property is ignored by WPF/WinForms binding, so bound views never refresh.

The fix is to give each case the property name that matches its key: Height, X, Y, Lens, Spread, CoupleDetect and DiscPreset for 6144–6148, 6151 and 6153. LogInterval and CountMode go to 7176/7177. Name, ID, DeviceID, SiteName, SiteID, LocaleDescription, TimeZone and UserString go to the low keys, and Ghost to 5122. The switch structure and key values stay exactly as they are. Only the strings change. I could use nameof here. But these strings have to match whatever properties the owning classes expose, and I can't confirm every owner from this switch. Plain string literals keep the change minimal. I still need to check that each name matches a real public property, or the fix just moves the silent failure.

The countline default branch needs care. ExtractCountlines is called before the notification on purpose, so handlers read the rebuilt list. That ordering stays. Only the notified name changes, from Countlines to FlashCountlines, and the comment that names the property changes with it. I need to check that the collection views bind to FlashCountlines and that nothing else still listens for Countlines. The 7168 default still catches every key in the block other than 7176 and 7177. The other default branches still return without notifying.

Related cleanup elsewhere follows the same theme of wrong notifications and argument order. The IsRecording setter currently raises RecordButtonText instead of IsRecording. It should raise its own name, so anything bound to IsRecording updates. I'll need to check whether RecordButtonText is derived and still gets refreshed. The VideoFile construction in the directory parse passes size first. It should match the constructor's actual parameter order (start, end, length, size, id, offset). Otherwise sizes, timestamps and lengths each land one field off silently.

Tests should check that setting each flash key raises PropertyChanged with the expected name, and that for a countline key FlashCountlines is already rebuilt when the event fires. They should also check that 7176 and 7177 do not trigger countline extraction. A test for the recording state should assert that the IsRecording event fires only on an actual change.